In a mission, tapping a potion in the HUD's quick item slot does not work end to end today. Pressing it should heal the player character (and his helper), lower the count on the slot icon by one, and make the server record one fewer potion. Without this, players cannot use consumables in combat, and the quick slot's count drifts from what the server holds.

The combat tests already cover how a PC gains HP from level and stats, but nothing covers spending an item in a mission. What I need is for a potion equipped to a quick slot in town to show up in the mission HUD under ItemIconManager with its stack count as the icon's Text. Pressing Slot0 should then heal the PC right away, drop the shown count by one, and send the use to the server, so the account's 2001 item loses one piece. The helper should be healed too, the way a party potion works. I probably still need to look at how the HUD fills its slots from EquipCIdx and Order, how the press handler applies healing locally, and which packet reports the use, because the server side has to change along with the client.

The test gives the account a potion stack whose Order puts it in the first quick slot. It starts a mission with the helper and checks that the icon's count matches the server. It lets the pigs hit the PC until curHP is below maxHP, because a potion at full HP would show nothing. Then it presses the slot and asserts that HP rose and the icon text went down at once. The server count is polled with a short sleep because the server updates asynchronously, and the test should not race it.